The doc comments on the tutorial and UI popup classes are long and mostly repeat what the class and method names already say. Cut them down across these components so that only the non-obvious facts stay, such as how a_keyOrText is interpreted. Short comments are easier to keep true.

TutorialPopupSmall has a class comment that calls it a short message on the GlobalUICanvas shown for some seconds. Its show method has a three-line block. That block explains that a_keyOrText is a translation key or else the text itself. It also explains that a_onlyOnce skips a message already recorded in Storage and that a_closeOnTap lets a tap close it early. Most of this repeats the parameter names and the body, which checks a_onlyOnce right away. The one thing a caller can't guess is the fallback from a translation key to plain text. So I'm dropping the class comment and keeping only a one-line note on a_keyOrText.

I'm trimming the same way in the sibling classes. In TutorialPopup I keep only the return-value semantics of show. In SettingsScreen I keep only its pause-and-continue behaviour. TextReveal loses its class comment. Nothing here changes behaviour, so no test is needed. I just need to make sure what remains matches the code.